The dimension break detail window never shows how many restart potions the lord has. Potions come back over time, but nothing on that screen notices when one is due, so a player who waits on the detail window sees no change until they leave and come back. Issue 32 also lists the stamina update request as a Send with no caller. The detail window should show the current potion count. When a potion's recovery clock, as given at login, runs out, the window should get the fresh count from the server and show it. A refusal should be reported like the window's other failures.

Today DimensionDungeonDetailInfoGUI registers for the start and network events on enable and shows the stage's number, the opponent's nickname and the opponent's level through ShowStage. Its network handler reacts to the rematching and restart outcomes. DimensionBreakManager keeps myDimensionStaminaInfo, which holds curValue and a remaining-time clock from the last sync (GetUpdateRemainTime). Nothing asks whether that clock has expired. NetworkManager.SendUpdateDimensionStaminaInfo exists, but no code calls it.

I'll add a uiPotionLabel and fill it inside ShowStage, so every path that already refreshes the stage also refreshes the potions. To decide when to ask the server, the stamina info needs a predicate, IsRequireSyncWithServer. It should be true only when a clock existed at sync (remain time greater than 0) and it has now reached zero. That keeps the window from asking the server endlessly when the lord is already full and no clock is running. A coroutine started on enable checks the predicate once a second and sends the request when a potion is due. On UpdateDimensionStaminaSucceeded the window calls ShowStage and starts the coroutine again, so the next potion is watched too. On failure it raises the usual AlarmServerMessage with "UPDATE_RESET_COUNT". I'm using a coroutine rather than Update because the window already works through events, and the coroutine stops when the window is disabled. One point still needs a look: whether the server's answer updates the stamina info first, because the label reads from it.

The test should seed the stamina with 9 potions and a left_seconds of 1. It should set one used reset on the lord with a reset time an hour in the past, then open the detail through the lobby and the list. It checks that the label first reads "9" and later reaches "10", that the lord's PenetrationResets drops to 0, and that the log contains no exception.